Two problems show up when saving scan settings. First, a save that fails validation still stops the running scan and throws away its results, even though the config is left unchanged. A bad depth or size limit should only return the error and leave the last scan alone. Second, when the settings page loads saved exclude and only-scan paths, any comma inside a path gets split onto a new line, which corrupts that path. Each saved path should come back intact, one per line.

Right now UpdateConfig sets StatHandler.IsStop, sleeps for a second and calls StatHandler.Init before it looks at the posted config at all. So the null check and the minimum checks on ShowPathMaxDepth, LargeFileSize and LargeFolderSize return their refusal message only after the scan has already been torn down. My fix is to move the stop, sleep and Init to after every validation return, just before the try block that merges and saves the config. That way a refusal is a pure no-op and a valid save still resets as before. I could also have split each check into a separate validator, but reordering is smaller and keeps the flow easy to read. On the page, the loader does join(',') and then replaces every comma with a newline. That hits commas inside paths as well as the separators, so the fix is simply to join with a newline directly.

For tests, EachLimitIsRefusedAndNothingSaved should first run a real scan with StatHandler.Init and Start on a small config. Then, after each refused update, it should assert that StatHandler.IsStatOver is still true and the returned config is unchanged. I'm assuming the handler keeps that flag after a finished scan, which is worth confirming. The save test can also check that the served page contains the newline join.